The independent serializers read and write object fields through raw .NET reflection, so they name and reach fields in a different way from the rest of the library. They should go through the library's own reflection, with field names matched by its naming, so stored objects round-trip consistently.

Today SedIndependentDeserializer.read_field receives a list of FieldInfo and picks the one whose CLR Name equals the stored string. The base deserializer then calls FieldInfo.SetValue, and the serializer writes f.Name. Now that Fields becomes a list of 1-based indexes from the shared EcmaInternal instance, with values read and set through reflection.Field and SetReferenceField, the name lookup has to move along with it. Otherwise the override no longer matches its base signature.

I take the object as an extra argument, because FieldName needs both the index and the instance. I compare FieldName(f, o).ToCil() with the stored name. The writer produces the name the same way, so both sides agree. An unmatched name makes Find return 0, not null. The base loop now sets a value only when the index is above 0, so unknown stored fields are still skipped. A test should serialize an object, reorder or drop a field in its class, and check that the deserialized values still go to the matching names.